When a return is loaded into the inventory grid, every row shows the first item's Desc1 description instead of its own. Also, if loading fails partway, the error is silently swallowed, leaving the summary and total stale with no indication of failure. Each row should show its own description, and failures should be visible.

Inside the per-row loop, the Desc1 cell is filled from dsInvTrans.Tables[0].Rows[0] rather than Rows[rowIndex]. So every grid row gets the first result row's description, while the other cells come from the row that matches them. The fix is to index by rowIndex, the same as the neighbouring assignments. The per-cell try/catch stays as it is, so a missing column still gets skipped quietly, like the other cells.

The outer catch is currently empty. Any exception thrown before the end of the try means CalculateAutoSummary and CalculateTotal never run, and the user sees a half-filled grid with wrong totals. I'd have the catch switch on ShowAutoSummary, recompute the summary and total from whatever rows did load, and then show ex.Message in a MessageBox. A test should load a return with several distinct items and check each row's Desc1. It should also force a failure mid-load and check that the totals still match the visible rows and that a message appears.